Two model loaders build wrong links and attributes. When an EDMX association lists the dependent end before the principal, the link's first condition column still holds the principal's key, so each column ends up on the wrong table. When a LINQ-to-SQL mapping is loaded, a table name like "dbo.Customers" is kept whole instead of being split into schema and name. An attribute whose Member differs from its column Name gets the property name as its SQL expression, and attributes come without operators. Generated SQL is wrong as a result. Both loaders should be fixed, and tests should cover each case.

In the EDMX loader, principal and dependent PropertyRefs are paired by position. Expr1 is always the principal's name and Expr2 always the dependent's, whatever the End order. Table1 and Table2 probably follow the End order, so when the dependent comes first, Expr1 (Id) sits against Order. The fix is to check whether the principal's Role matches the first role and swap the two sides when it does not. That way Expr1 always belongs to Table1. Keeping the link in End order and swapping only the columns is less disruptive than reordering the tables. In the test I take the existing shop.edmx, move the first End element after the second, and reload. I expect Order and Customer as the tables, with CustomerId and Id as the columns. This checks the reversed case alongside the existing forward one.

In the mapping loader, dbTable.Name is set to the full "dbo.Customers". I split it at the last dot into SchemaName and Name. A name without a dot has to give an empty schema, so the cut position is clamped at zero. The split breaks the link code: it looks up Table1 with Tables.FindByName on the full element Name, which would no longer match. I switch that lookup to tableMap, keyed by the Type name, as Table2 already is. The attribute Expr should be the column Name while the Caption stays the Member. The attribute also needs FillOperatorsWithDefaults, so that it gets operators such as StartsWith.

The mapping test checks Caption "Name" against Expr "CompanyName", so I need to confirm that the fixture has a column whose Member differs from its Name. The test also asserts that "StartsWith" is among the operators. For the link, it pins schema "dbo", table names "Customers" and "Orders", and the Id/CustomerId condition. Moving from FindByName to tableMap probably needs no other callers changed, but that is worth a look.